When superbill charges are processed with messages suppressed, as in an unattended or batch run, the processor still opens modal message boxes. This happens for an FQHC visit with no procedures, for conflicting FQHC options on one visit, for fee warnings, and for invalid aggregate CoPay methods. The run then stalls waiting for someone to click OK. A run with messages suppressed should show no dialogs, only log the text, and refuse the visit in the same way.

Two smaller problems show up in the same area. A failed aggregate payer-plan step does not stop processing, and an aggregate with no total charge can pick up a stale fee total.

`ProcessCharges(bool supressMessages, WorkflowLog)` accepts the flag, but the work happens in helper methods that never receive it. Those helpers cover the FQHC approval checks, the fee-allowed warnings inside the inner procedure loops, and `PayerPlanProcessingAggregate`. They all call `MessageBox.Show` unconditionally. So the flag has no effect on the paths that actually raise messages. Threading a parameter through every helper would touch many signatures. I'll store the flag on the instance instead, next to the existing `result` and `changes` fields, and assign it at the top of `ProcessCharges`. The field shares its name with the parameter, so the assignment needs `this.`. Inside `ProcessCharges` the name still resolves to the parameter, which holds the same value, so that is harmless.

Each `MessageBox.Show` in these paths then gets wrapped in `if (!supressMessages)`. These are the "no procedures to evaluate for FQHC Approval" message, the one/secondary FQHC option error, the two warning boxes built from `strbldr`, and the invalid CoPay methods warning. I keep everything around each call exactly as it is. The `workflowLogContext.Add(errMsg)` calls still run, and the `return false` lines still fire. Suppression only changes what is shown, never the outcome. The FQHC-option error is the easiest case to pin down in a test. A refused visit processed with `ProcessCharges(true, ...)` should return false and produce no message boxes. An existing test already checks the attended message for two FQHC contract types, so the unattended variant fits naturally beside it.

Inside the aggregate branch of the payer-plan loop, `result = PayerPlanProcessingAggregate()` is assigned, and then processing simply carries on. The aggregate returns false when the CoPay methods are invalid, and its own message says no action is taken. Yet the loop keeps going, and later assignments to `result` can hide the failure. I'll return false right after the call when it fails, so the caller sees the refusal. Other branches, such as the `Each` path, I leave alone.

`PayerPlanProcessingAggregate` sets `nTotalProcsFees` from `spAllocSetLoop.TotalCharge` only when `TotalChargeNull.HasValue`. That variable is probably a field that survives across calls. If so, a set without a total would reuse the previous aggregate's figure. Resetting it to `0.00m` just before the check makes a missing total mean zero rather than a leftover value.

When a procedure is created through `GarvivexSuperbillProcedureFactory(...).CreateObject(...)` in the charge processor, the new GARVIVEX row needs to record that the FQHC charge processor created it. I set `AddedBy_FQHChargeProcessor = true` on the returned object. That property has to exist on the GARVIVEX superbill procedure entity. Whatever reads it, probably the control or reporting that distinguishes processor-added lines, still needs a look, and so does its storage.

I also want to check the other callers of `ProcessCharges`. Interactive callers should keep passing false so users still see the dialogs. Batch callers should pass true. Any helper reachable from these paths that I haven't wrapped would still block an unattended run, so I'll search the class for remaining `MessageBox` calls.